The ship code carries explicit casts that add nothing: a physics body's angular velocity cast to Angle, linear velocity cast to Vector2, the simulation random source cast to Rand, and others. They clutter the code and hide where a real conversion happens. Clean them up across the ship code without changing behaviour.

In this file, the explicit ITarget implementation on Part returns (Angle)Ship.Physics.Body.AngularVelocity. The neighbouring AngularAcceleration property returns Ship.Thrusters.AngularAcceleration with no cast. The ship-level and other ITarget implementations carry the same (Angle) cast. I expect the body's angular velocity to convert to Angle implicitly, which makes the cast noise. That needs checking, because if the conversion is explicit-only, dropping the cast breaks the build. I am not replacing it with a helper or a wrapper, since the target type is already the declared return type.

The same cleanup applies elsewhere. Vector2 casts on LinearVelocity go in the thruster manager and in the commands. The Rand casts on Sim.Rand go, as do the Time casts on ramp times and the float casts on integer counts, where arithmetic promotes them anyway. The (object) reference cast and the list cast go too. I have to watch for casts that carry meaning: (object) forcing reference equality instead of an overloaded ==, or the float casts on an int count and on MaxHealth, where the other operand of the multiplication is already a float. Those need a check before I drop them. Behaviour should not change, so existing targeting and thruster tests should pass as they are. A useful pin is one asserting that ITarget.AngularVelocity equals the body's angular velocity.